Several small faults in the LPS and ad helpers make the tests lean on wrong behaviour. The query string built for requests ends with a stray "&". Reading a reply value throws when the name is missing or when the value is on the last line with no trailing newline. Resizing an LPS banner twice multiplies the scales together instead of applying the requested size. Hiding the AdMob banner leaves the fake banner visible. The tests should expect the correct results: a clean query, an empty string for missing names, the last-line value, the requested banner size, and a hidden fake banner.

Today GetPostString in TeldatiaHttpHelper appends "key=value&" for every argument. It then calls Substring on the result but throws the return value away, so the trailing "&" is always kept. The current tests match that: the joystick promo test looks for "lps_id=99&" and similar pieces, and the helper test expects "?lps_id=7&". Once the helper really trims the last character, those expectations break. Rather than swap in another exact string for the joystick URL, I will split the part after "?" on "&" and check for whole fields. That keeps the test from depending on argument order. Checking that no field is empty catches a trailing or doubled "&".

GET has two failure paths. If the name is not in the reply, IndexOf returns -1 and is passed straight on as a start index, which throws. If the value sits on the last line without a newline, the second IndexOf returns -1 and the Substring length comes out negative. The helper will return string.Empty when the name or "=" is missing and read to the end of the text when there is no newline. The test should ask for a name that is absent and get an empty string. It should also load a reply whose last line is "joy_frames=4" with no newline after it. Writing a small text file and pointing the helper at it with a file URL is the cheapest way to get that reply without touching the fake server. The rule of reading from the first "=" after the first match of the name stays as it is.

LPSBanner.SetBannerSize multiplies the ratio of requested size to base size into the current localScale. A second call therefore compounds on the first. Assigning the ratio directly makes the size depend only on the latest request. The test calls the setter with 800×600 and then 200×150 and expects GetBannerSize to report 200×150; that getter probably derives its result from the scale, which still needs a look. Closing the banner afterwards keeps it from interfering with the tap on the plane that follows.

For AdMob, HideBanner clears bEnable and destroys the native banner but leaves FakeBanner active. I will deactivate it there when it exists, and the test asserts that the fake object is no longer active after HideBanner.

Alongside this, the AdMob banner width and height move from field initializers into Awake, so Screen is read at runtime instead of at construction. CheckInternet clears m_HasInternet on failure, and the joystick frame timer only advances on Repaint events. I won't add assertions for those here. GetPostString also tolerates a null argument table.